Within a single clock, the order in which script commands run is decided by values borrowed from unrelated places. Signal views and echoes use one constant and signal checks use a waveform sequencing value, so their relative order is accidental. Views, checks and echoes added at the same clock should run in the order they were added, with any pause coming after them, so scripts behave predictably.

Each HWScriptSignalView constructor passes HWScriptCommandType.STYPE_SIGVIEW as the third argument to the HWScriptCommand base. HWScriptEcho passes the same value. HWScriptSignalCheck instead passes (int)Waveforms.SignalChangeSequence.SignalCheck. That argument appears to be the ordering key within a clock. Because two unrelated sources supply it, whether a view or echo lands before or after a check depends on whatever numbers those types happen to hold, not on any stated intent. I want one enum next to HWScriptCommand that states the ordering. It gives SignalView and SignalCheck the same value, 10, so they sort as one group, and Pause 20, so a pause runs after them. Defining only a new value for the views would leave checks tied to the waveform sequence, so I am moving all of them at once.

For HWScriptSignalView, only the priority argument changes. Its name lookup and its format handling stay as they are, including the constructor that reads the format from the view. Echo and check change the same way. The pause command probably has to use Pause as well, and I still need to look at it and at any other users of STYPE_SIGVIEW. Equal keys keep insertion order only if the scheduler's sort is stable, so I need to confirm that. A test should add a view, a check and an echo interleaved at one clock, plus a pause, and check that the first three run in insertion order and the pause runs last.